The UIHelper tests build the same fixture by hand in more than one test: a form holding a panel with a text box, shown on screen. The copies have already drifted. One test pumps messages and focuses the text box, while IsShownNeedsEveryParentVisible only shows the form. I want all of these tests to start from one identical, fully shown and focused setup, so that a failure points at UIHelper and not at differences in setup.

FocusedTextBoxAndItsParentsInnermostFirst creates a Form, Panel and TextBox, shows the form, calls Application.DoEvents, focuses the text box and calls DoEvents again. IsShownNeedsEveryParentVisible builds the same tree but stops after form.Show(). It never pumps messages and never focuses. So the IsShown assertions run against a form whose pending messages have not been processed, and that form differs from the one the focus test uses. If a test like this starts failing, the difference in setup is one more thing to rule out. I'll move the construction into a private static ShowForm helper. It returns the form and hands back the panel and text box through out parameters, so each test keeps typed locals with the same names and its assertions read unchanged.

The helper returns the Form so that the using statement still disposes it, and the child controls go with it. The IsShown test never touches the form itself, so it can use the call expression directly in the using statement without a named variable. Focusing the text box first should not change what IsShown reports, because IsShown is about visibility, not focus. The test still hides the panel and expects false. The helper takes only out parameters because both tests need exactly this tree. Any other tests in the file that build the tree by hand still need a look to see whether they can use the helper too.